Several town interactions misbehave around mana and cash. Sleeping until morning refuses a player who has exactly 1 mana and shows the not-enough-mana popup, even though 1 mana should be enough. Donating at a town facility takes the player's cash but never records the donation, so the player is asked, and charged, again on every visit. For the lotto, Picasso and potion facilities, the cash check also lets a player with less than the donation amount go ahead and end up with negative cash. Sleeping and donating should both behave consistently and charge the player correctly.

The sleep prompt in SceneTown first handles the already-morning case. It then offers the yes/no sleep popup only when DataMgr.Instance.mana > 1. Its own comment admits that a player with exactly 1 mana falls through to the not-enough-mana popup. That is an off-by-one: any mana at all should be enough to pay. The fix is to compare against zero, so 1 mana reaches the popup and only 0 falls through. The comment needs rewording too, so it no longer describes the old cutoff.

The donation branches share one pattern. Each checks !DataMgr.Instance.town.donation.isDonated, then tests cash against a threshold, subtracts an amount and updates the cartoon popup. Inside that block, each one sets isDonated to false. That value was already false, or the branch would not run, so the assignment does nothing. The nearby comment says that once the donation is made, the facility opens through the enter popup without another charge. That can only happen if the flag turns true. Because it never does, every later visit re-enters the donation path and charges again. I am setting it to true in all six branches: lotto, airport, Picasso, kite, Vatican and potion.

In three of those branches the cash test does not match the amount taken. Lotto checks cash > 275 but subtracts 1023. Picasso checks > 318 but subtracts 1107. Potion checks > 928 but subtracts 1211. A player with cash between the threshold and the cost passes the test and goes negative. I am making each test compare against the exact amount being deducted, using >=, so a player holding exactly the cost can donate and ends at zero. I prefer tying the check to the cost over picking new arbitrary numbers, because the cost is the only value that must hold for the subtraction to be valid.

The airport, kite and Vatican branches check cash > 1742, > 909 and > 953 while subtracting 592, 162 and 291. Their thresholds are above the cost, so cash cannot go negative there, and I am leaving those comparisons as they are in this change. Whether those higher thresholds are right probably deserves a separate look. The isDonated fix still applies to all three.

All six branches share one isDonated flag on town.donation. After a donation at any one facility, the others will also skip their donation path. That looks like the design, since the check and the comment both read as a single town-wide state, but I should confirm it in DataMgr. I also need to check that isDonated is saved with the rest of the town data and reset where it is meant to be, probably on a new day. Otherwise setting it to true could lock donation for good. The comment about += stacking ResetDay on TouchYes describes a separate concern and stays as it is.

Tests should cover several cases. Sleeping should show the yes/no popup at 1 mana and the not-enough popup at 0. For lotto, Picasso and potion, cash exactly equal to the cost should succeed and leave zero, and one less should be refused. After any successful donation, isDonated should be true and a second visit should take no more cash.